The nonstop and adventure tests log a member in by pressing F1 and then waiting a fixed four seconds before clicking on the first screen. Login time varies from machine to machine. On a slow machine the click comes before the screen is up and the run fails. On a fast machine the time is wasted. The scripted logins should wait until the expected lobby screen (address selection, or the dart roulette on a second login) has appeared, however long that takes.

Today the nonstop job builds a list of string commands, joins them with newlines and feeds a StringReader to Player.Run. The second entry, "wait 4", guesses how long the login takes before "click G5_address_ui_bt_cancel". A text command can only pause for a time. It cannot say "until the lobby is at SELECT_ADDRESS". So I want the script to mix plain string commands with a wait on a G5_OneLobby.E_LOBBY_TYPE value. To get that, the list becomes List<object>, "wait 4" becomes On(Lobby.SELECT_ADDRESS), and the commands go through a User built from the array, not a StringReader. On and User are reached through a static import of Session, with Lobby as an alias for the enum. Player.Run then has to accept that source; I still need to check this in Player and Session.

Only the login wait changes. The later fixed waits between clicks stay as they are, because those screens are quick and local. Adding a string array to a List<object> through AddRange still works, so the rest of the script is untouched. AdventureTest gets the same treatment: Run takes List<object> and Play builds one, and LogInAgain waits on Lobby.DART, since a returning member lands on the roulette. The test should still require the dungeon-clear text in the output. It should also pass whatever the login latency is, and it must not hang when the screen is reached before the wait begins.